The PIA gateway panel code repeats logic that exists elsewhere. Registration rejects passwords under 8 or over 128 characters locally. Result feedback trims its quoted detail to 4000 characters by hand. I want one source of truth for each rule, so copies cannot drift apart.

Today the registration handler has its own password-length gate. It calls RejectPiaGatewayInput with a fixed message when the length is under 8 or over 128, and it does this before the legal-acceptance check. SubmitPiaResultFeedbackAsync trims the detail and, if it is longer than 4000 characters, cuts it and appends "...". Both are local copies of rules that probably live elsewhere. This matches the other cleanup going on: the duplicate Sha256Hex goes in favour of JsonPayloadHasher, and the attachment log reuses the image formatter.

I'll drop the local password gate rather than keep it in sync by hand. I still need to check that the gateway or a shared validator enforces the same bounds and reports a usable message; otherwise short passwords would go through silently. For the feedback detail I'll call TruncateForPiaInlineAiLog with the same 4000 limit. I need to confirm that its cut point and suffix match the old behaviour. Tests should pin down feedback bodies at exactly 4000 and 4001 characters, and what a too-short or too-long password now produces.